The items table now has an integer EbsImageOption column, but the data layer for ItemsEntity has no field for it. Code cannot read it, write it, or filter on it. The entity model should expose this column like every other column on the items table.

ItemsEntity is mapped to the items table in the AUCTIONSTUDIO catalog. Its mapping declares a field count of 228, with indexes 0 to 227, and the last index, 227, goes to StockItemTemplateData. The fields helper class has a static EntityField2 property for each column. Each one calls CreateField2 with an ItemsFieldIndex value, and that is what queries and predicates use. There is no index, field info, or mapping for the new column, so there is no way to name it.

I add it the same way the existing columns are added. In the ItemsFieldIndex enum it goes after StockItemTemplateData and before AmountOfFields. Its field info uses System.Int32 and is nullable. Its persistence mapping is an Integer at index 228, and the field count goes up to 229. Finally, I add an EbsImageOption property to the fields helper that wraps CreateField2. These pieces must stay in step: the enum position, the mapping index and the field count all have to match.

The entity class probably also needs a typed property, which I still need to check. A test should fetch an item and confirm it loads, then filter and save on EbsImageOption, including the case where the value is null.